When a download keeps local edits, entities that fail validation are written back without operation logging. They never show up as completed or failed in the operation's counts, so the reported totals miss them. Every entity the download touches should be counted once, as either completed or failed, whether or not it passed validation.

In this part of the entity synchronization, the entities to be updated are split into validatedEntities, those without HasError, and invalidatedEntities, those with it. Both lists go through entityProvider.Edit with the same fieldsToUpdate filter. That filter drops the primary key, ServerCreatedDate, ServerModifiedDate and the table's CreatedDate. The comment says the validated batch is saved with operation logging and the invalidated batch without it. The second call passes no logOperatingEntities flag, so the failed rows are saved silently and never counted.

The smallest fix is to pass logOperatingEntities: true on the invalidated save and update the comment to say both batches are logged. I keep the two calls separate so the split by HasError still decides completed versus failed. I still need to check how the validated call is set up, and whether Edit's logging really counts HasError entities as failed and not as completed. A test should download with KeepLocal after edits on both sides and check that entities changed on both sides are flagged.